Counting the level's active segments is written out twice, once in the console runner's status line and once in the tests' segment helper. Each copy walks the Level's children itself. One shared definition is wanted, so the status line and the tests cannot drift apart on what "active segment" means.

Right now the console loop loops over game.Level.transform's children, adds one for each child whose gameObject.activeSelf is true, and prints that count as segments=. The test helper Segments() does the same walk but collects the active children and sorts them by x. Both depend on the same detail of how the scene lays out the level. If that layout changes, one copy can be updated while the other is forgotten. The host type that builds the scenes already exposes Level. It is the natural home for one helper that returns the active children in their hierarchy order.

I have it return a list rather than a count. The tests need the GameObjects themselves and do their own x-ordering afterwards. The status line only reads .Count. An inactive child must still be left out, and a level with no children gives an empty list and a count of zero. Ordering stays the caller's job. A test should check that the helper returns exactly the active children and that the printed count matches it.